Reassigning both roles on an active project fails when the outgoing user is neither the project's manager nor its acting manager. The reassignment should succeed, update that user's tasks as usual, and leave the project's manager and acting manager untouched.

In the project branch, the code checks whether the old user is the project manager or the acting project manager. It sets str_PMAPM and adds a PM_APM marker to sbAdditionalInfo accordingly. As far as I can tell, the project's OPERATION/WORKFLOWPROCESS opening in sbUpdateXML is written only inside those PM and APM branches. When the old user holds neither role, nothing opens that element. The deliverable and task updates appended after the xpDeliverableIter and xpDeliverableTaskIter selections, and probably the closing tags too, then land in an unbalanced document, and the update fails.

I will add an else branch that opens the same ENTITY/UPDATEDATA operation with only the WORKFLOWPROCESSID. That gives the later task updates a valid container without touching the manager fields. I prefer this to skipping the project entirely, because its deliverable tasks may still belong to the old user. I still need to confirm that the closing code is shared across all three branches. A test should reassign BOTH from user 9 on a project managed by 8 and expect no error, PROJECTMANAGER still 8, and no ACTINGPROJECTMANAGER.